When a thrown knife flies through the explosion power-up, the game treats the knife as finished even though it keeps flying. The power-up should simply be collected and disappear, leaving the knife's state, the bullet count and throw availability untouched.

In Projectile's collision handler, the branch for the "explosionPowerUp" tag calls CalulateBeforeDestroy() and then destroys the power-up. The comment in that branch already says only the power-up is destroyed and the projectile keeps flying. CalulateBeforeDestroy is probably the end-of-life bookkeeping for a knife, such as updating the bullet count or freeing the throw slot. Running it here books the knife as spent while it is still live, so its real end is probably counted a second time. The fix is to drop that call and keep the Destroy of the power-up. I do not want to destroy the knife as well, because the comment and the power-up flow both expect it to go on flying.

The test should pin this down. After the knife enters the PowerUp and a frame passes, PowerUp is gone and GameController.BulletCount is still 3. Another Throw() still leaves a single "Knife(Clone)", so the first knife still counts as in flight. The knife can then hit the Trap normally. After that, the existing GainExplosionKnife and ExplosionButton checks run on top of this.